The chat-message matching and remote PTZ code in this view model has noise that hides intent: extra parentheses around an already grouped condition and an explicit `== true` comparison. Tidy these as part of a wider presentation-layer cleanup, with behaviour unchanged.

Today the incoming-message check wraps the contact test in a second, useless pair of parentheses before the `||` that falls back to the meeting/VMR case. `UpdateRemotePtzEnabled` compares `_callManager.TransmittingData` to `true` before combining it with the video call type and `IsP2P`. Neither adds meaning. The parentheses only make the reader count brackets. The comparison would matter only if `TransmittingData` were nullable. So I need to confirm it is a plain bool, because `&&` on a `bool?` would not compile once `== true` is gone.

I'm deliberately not restructuring the conditions. The null check on `contact` stays ahead of the equality, the meeting clause stays as it is, and short-circuit order is preserved. That keeps the edit purely cosmetic. It matches the parallel cleanups in other views: dropped `ToString()` on `AssemblyMetadata.Version`, `IntPtr?` instead of `Nullable<IntPtr>`, and removed redundant casts and parentheses. Tests should pin down two things. PTZ is enabled only when transmitting, on a video call, and P2P. A chat message matches both for a direct contact and for a VMR message to the current meeting when the participant is null.